The aurora renderer spells its half-float RGBA format as R16g16b16a16Sfloat, while the rest of the rendering code is moving to one consistent set of Vulkan enum names. The map target and the emission flip/flop targets should use the same spelling as everywhere else so the project builds against the current binding names.

AuroraRenderer creates three colour targets with the mixed-case VkFormat.R16g16b16a16Sfloat: the per-viewport aurora map, plus EmissionFlip and EmissionFlop in CreateEmission. Elsewhere in the project the same format appears in several spellings, including R16G16B16A16_SFLOAT, R16G16B16A16SFloat and R16g16b16a16SFloat. That points to code written against differently named enum members. The standard across the related files is R16G16B16A16Sfloat, alongside R8G8B8A8Unorm, R16Sfloat, VkSampleCountFlags.Count1 and similar names. Once the codebase settles on one naming, the old member probably no longer resolves, so this file has to follow.

The fix is a rename only. The three call sites keep the same format, extent and debug names, so GPU behaviour stays the same. I rename to the canonical member rather than adding an alias, so that only one spelling stays in use. Other renderers, the shadow config, the texel-size switch in Utils and the HDR colour-space cases need the same treatment. Any remaining old spellings across the project still need a search. The compile is the real check, but a test that the aurora targets are still created as 16-bit float RGBA would pin down that nothing else changed.